The D5000 and D5100 bodies have no camera type value, so the model cannot name them when it reports what is connected. Code that waits for the camera to become idle also has no clear name for the "ready to shoot again" status.

The camera type enumeration, whose members are named kSrcD2CameraType_*, stops at D2HS ver.2 with value 7, plus Unknown at 0. Any other value the SDK reports has no named member, so a D5000 or D5100 ends up as an unnamed number. I am adding D5000 as 8 and D5100 as 9. That these are the SDK's codes for those bodies is what I still need to confirm against the SDK header. The new members take a D3 prefix, yet they sit in the enum just before the comment about the D3 camera type. I need to check whether the D3 enumeration is the better home, and whether values 8 and 9 collide with members there.

For shooting status, value 0 already means "finished or not started". Callers that poll for readiness read awkwardly against that name. So I am adding kNkSDKShootingReady as an alias of the same value, not a new number. Existing comparisons and switch statements keep working, though a switch cannot list both names as separate cases. Tests should check that the alias equals kNkSDKShootingFinishedOrNotStarted, and that raw values 8 and 9 map to the D5000 and D5100 names.